The payee list page misbehaves in two ways. On a later page, such as pageIndex=1 with a selectedIndex already in the address, the per-row links come out wrong. The value after selectedIndex= or pageIndex= is only partly replaced, so multi-digit or empty values get mangled. The ampersands in the link are also escaped twice in the rendered HTML. Separately, a payee whose city, area, role or property has no matching record makes the page throw instead of rendering. Row links should carry correct, singly-escaped query strings, and rows with missing lookups should still render.

In the row binding for the grid, each row's hyperlink is built from the current query string. A Regex for "selectedIndex=.+?" rewrites the selected index to the row's index. When the pager is on the first page, a second Regex for "pageIndex=.+?" resets the page to 0. The result is passed through Server.HtmlEncode and assigned to NavigateUrl. After that, four lookups fetch the city, city area, payee role and payee property names with FirstOrDefault() followed directly by a member access.

The patterns are the first problem. A lazy ".+?" with nothing after it matches exactly one character. So "selectedIndex=12" only loses its first digit and keeps the trailing "2". An empty "selectedIndex=" followed by "&" swallows the ampersand and corrupts the next parameter. The fix I want is to match up to the next parameter boundary with "[^&]*". That covers any length of value, including an empty one, and stops at the separator. I don't want a greedy ".+", because it would eat every parameter after it. The second problem is the HtmlEncode call. The HyperLink control probably already attribute-encodes NavigateUrl when it renders. Encoding beforehand turns "&" into "&amp;amp;" in the markup and breaks the link. So the raw URL should be assigned and the control left to do the escaping.

The lookups throw a NullReferenceException whenever the service returns nothing, for example a payee with an empty tsbCityAreaNo. Using the null-conditional operator passes null to SetControlValue, so the label should simply be blank. That behaviour is worth a quick check in SetControlValue. I'm applying the same guard to all four lookups rather than only the area one, since any of them can miss.

The test fixture should give the eleventh payee an empty area, so it lands alone on the second page and exercises the missing lookup. The paging test should request Default.aspx?pageIndex=1&selectedIndex=1. It should assert that the first row's link renders as "Default.aspx?pageIndex=1&amp;selectedIndex=0" followed by the closing quote, which pins both the replacement and the single escaping. It should also still find A0000011 on that page and not A0000001.